The shop-orders form (`sklep_zam`) needs to build cleanly and be testable. Right now its type names resolve ambiguously against other namespaces, and the check that decides whether an order's lines have changed looks at the wrong fields. The delivery-line fallback depends on a global configuration value, and it finds the delivery mapping by the wrong name. Because of this, a re-downloaded order whose delivery line carries a different SKU can be reported as changed when it has not changed. The check should match on the stored SKU and use the delivery symbol from the shop's settings. It should be callable without global state.

`ChangeOfLines` walks the incoming `dok_line` items. For each one it looks for a stored `zamowienia_lines` row with the same SKU, and it returns true when any line fails to match. Today it compares against `x.Symbol`, and when no direct match exists it falls back on the delivery mapping. That fallback fires for a service line whose symbol contains the delivery name, or for a line whose lower-cased symbol equals `conf.SKUDostawa`. It then picks the `Delivery` entry by `delivery_FormName`. As far as I can tell, the stored line keeps its SKU in `lzl_SKU`, and the delivery mapping is keyed by `delivery_Name`, so the current comparisons probably don't resolve or don't hit the intended fields. The method also reaches into a global `conf`, which makes it awkward to call from a test without the whole application configured.

My plan is to pass the delivery symbol in as an optional trailing parameter rather than keep reading it from `conf`. Making it optional keeps every existing caller compiling. I still need to go through those callers and have them pass the configured delivery symbol, because otherwise the second branch of the fallback is silently off for them. I prefer this to a static setting: the new order-loading and test code constructs the form's inputs explicitly, and a parameter fits that style.

On edge cases, a null or empty symbol must not match anything. I guard it with `string.IsNullOrEmpty` before comparing, so only the "contains delivery name and is a service" branch remains in that case. The old check lower-cased only the item's symbol and compared it to the setting as-is, so a setting with capitals could never match. Lower-casing both sides fixes that. When the mapping is missing or its `delivery_SKU` is empty, the line stays unmatched and the method still reports a change, and that behaviour is intentional. `item.Symbol.Contains(dostawa)` still assumes `dostawa` is non-null; I leave that as it is, but callers should be checked.

The rest of the work is about name resolution. The file imports a long list of namespaces, several of which I believe are unused. Some of them bring in their own `Flag`, `Produkty`, `OrderViewModel` or `Delivery`. I'll drop the imports the file doesn't use and fully qualify the four contested types: `emoToolKit.Parcel.Formatki.UniversalControl.Flag`, `bralaVik.Rejestry.Helpers.Produkty`, `bralaVik.web.OrderViewModel` and `subiekt2sklep.model.Delivery`. `UniversalControl` appears to be a type rather than a namespace, so I switch that import to `using static`, which still reaches its nested members. Fully qualifying a handful of declarations is more robust than relying on import order.

The form is also being split across partial files, with the loading logic, `ReportViewModel` and `ProcessingType` living alongside it. That means any type this file previously got from a removed import has to resolve from those files or from the remaining imports. I'll need to rebuild and chase whatever still doesn't resolve.

Tests should pin down the following for `ChangeOfLines`:
- identical lines matched by `lzl_SKU` return false, and an extra or missing SKU returns true;
- a service delivery line whose symbol contains the delivery name matches a stored line carrying the mapped `delivery_SKU`;
- a line equal to the given delivery symbol matches regardless of case;
- a null delivery symbol disables that second branch;
- a mapping with an empty SKU leaves the line unmatched.

The order-loading tests against a local web service will cover the rest of the form.